The equipment code wraps each cloned item in a cast to BaseItem that adds nothing and triggers redundant-cast warnings. The same clutter sits around Instantiate and AddComponent calls in the UI classes. The code should be cleaner and warning-free, with no change in behaviour.

When Equipment puts an item into the Arms, Armor or Flashlight slot, it stores a clone of the item, or null when no item is passed. Each of the three branches casts the result of item.Clone() to BaseItem. Dropping that cast only compiles if Clone() already returns BaseItem or a subtype, so I need to check its declared return type first. If it returns object, the cast carries real weight and must stay, or Clone needs a typed signature. With a BaseItem return, the conditional between null and item.Clone() still types as BaseItem, so each slot keeps the same value.

The UI classes have the same pattern. Generic Instantiate already returns a GameObject, and AddComponent<T> returns T. The extra casts there can go too, as long as T's constraint still allows the calls that follow, such as OnInit. A test should confirm three things per slot: equipping stores a distinct clone, passing null clears the slot, and the Arms debug log of itemNum still prints.